The desktop remark editor leaves actions available that cannot apply. The warning and status-update grids keep their edit, preview, remove and copy menu items enabled whatever the selection, so a user can try to edit or preview with no row or several rows selected. The kill-type control stays enabled on application-specific remarks even when no application or non-empty application group is listed, so there is nothing to end. Each selection change also rebuilds the impact chart even when it is hidden. The editor should offer only actions that make sense for the current state. The initial remark snapshot should also be taken the way the rest of the editor takes it.

Today the two SelectionChanged handlers for dgvWarnings and dgvStatusUpdates do only one thing: they call UpdateWarningImpactChart or UpdateStatusUpdateImpactChart. They never touch the context menu items, so edit, preview, remove and copy stay enabled with zero or many rows selected. I'll tie these items to the selection in the same handlers. Edit and preview act on one item, so they need exactly one selected row. Remove and copy work on a batch, so more than zero is enough. The chart update still runs, but only when bclWarningImpact or bclStatusUpdateImpact is visible, since rebuilding a hidden chart on every click is wasted work. Whatever makes a chart visible probably refreshes it then, but I still need to check that.

UpdateRemarkKillTypeState enables tkbKillType whenever tabApplications is visible. That is too loose: ending applications needs something to end. I'll also require dgvApplications.ContainsApplications or ContainsNonEmptyApplicationGroups. An empty group doesn't count, because it names no process. This only holds if UpdateRemarkKillTypeState runs again whenever the application grid changes. Adds, removes and group membership edits all need to call it, and I have to check each of those call sites.

In both constructors, _initialRemark is set with Copy(). I'll switch it to Clone(), which the new save and closing code probably relies on. CheckRemarkModifications compares the current remark against this snapshot when Cancel is pressed, and a shallow snapshot would hide edits made to nested collections. I need to confirm that Clone exists on Remark and that it copies deeply enough for that comparison.

A test should pin down several states. With no selection, all four menu items are disabled. With one row, all are enabled. With two rows, only remove and copy are enabled. The kill-type control is disabled when the applications tab shows only empty groups, and enabled once an application is added. Since these editors may not open in every test environment, some of this may have to be checked through the state the dialog computes, rather than by driving the form directly.